The system check task for free hard drive space throws a null reference exception when it is configured without any parameters. It should run anyway and fall back to its default size thresholds, so a task declared with no parameters no longer fails the installer.

The task calls Initialize before ValidateParameters so that configured sizes are the ones that get validated. Initialize iterates Parameters with a foreach and matches keys such as "minimumHardDriveSpace" case-insensitively, but it never checks whether Parameters is null. The existing comment even says so. When a task is defined with no parameters, the collection is probably null, so the loop throws before any check runs. The defaults presumably already sit in the fields Initialize would overwrite, so the simplest fix is to return early from Initialize when Parameters is null. That leaves those defaults untouched.

Substituting an empty collection at the call site would also work. Guarding inside Initialize keeps the fix where the dereference happens, and I'll update the comment to match. ValidateParameters and anything else that reads Parameters still needs a look for the same assumption. A test should run the task with Parameters null and confirm that no exception is thrown and the default thresholds are used. A second test should confirm that supplied parameters still override the defaults.